The anonymisation pass skips type "L" lines: they never reach the anonymous output file, so the act records they carry are lost downstream. Type L lines should be written out like the other types. Each line keeps its five act slots, with the day removed from every act date.

The loop reads each line, builds Resultat from the fields common to all types, and then switches on Type. Each known type appends its own substrings and writes the line to FichierAnonyme. No branch handles "L", so these lines fall through the switch and are never written. The fix is a new case in that switch, in the same style as the existing branches. It appends the field at 43 (length 3), the field at 55 (length 5), and then five 16-character act blocks starting at 62, 80, 98, 116 and 134. The blocks are 18 apart, so the two characters skipped before each one are probably the day of the act date. That skipping is the anonymisation.

Substring throws if a line is shorter than 150 characters. Short or truncated L lines probably need a look, as with the other cases. A test should feed a full-length L line and check that the output holds exactly these slices in order, with the two characters before each act block left out.